The triangulator keeps its constrained edges in its own two-point pair type, while the rest of the codebase already has a pair type for two LongPoints, LongPointPair. Two near-identical types for the same idea make the code harder to follow and force conversions or duplicate helpers wherever triangulation code meets other geometry code. I want the triangulator and the triangle intersection check to use the shared LongPointPair for edges, with no change in behaviour: the same missing edges are found, recovered and re-flagged, and the overlap validation reports exactly as before.

Right now the Triangulator carries every segment it deals with in a PointPair. MarkEdgesAndCollectMissing builds a list of polygon edges that no Delaunay triangle holds. The main loop walks that list, works out a bounding box from Start and End, tries TryMarkEdge, and if that fails it calls FindCrossedTriangles, saves the constrained sides of the crossed triangles into edgesToRestore, rebuilds the cavity through CollectCavityChains, and then re-flags the saved edges. The validation pass also wraps each side of a triangle in a PointPair to call Triangle3.IntersectsRegion on its neighbours. So PointPair is the edge currency for this whole file.

What I want is to switch that currency to LongPointPair, so edges from triangulation use the same type as other LongPoint-pair code. LongPointPair as it stands exposes topP and bottomP, and the triangulator reads Start and End everywhere, including by ref. Renaming the existing fields would spread into every other user of LongPointPair, so I plan to make the class partial and give it, in a separate part, the Start/End members and the two-point constructor the triangulator needs. Whether topP/bottomP and Start/End should later merge into one pair of fields still needs a look at the other users; I won't change those uses here.

One detail matters for the ref usage. The loop passes ref edge.Start and ref edge.End to TryMarkEdge while edge is the foreach variable. That only compiles because the pair type is a class, so the field belongs to a heap object and not to a read-only copy. LongPointPair is a sealed class, so this still works, and the same goes for ref region.Start inside IntersectsRegion. Because it is a reference type, I also need to make sure no code keeps and changes a pair that sits in two lists. Every edge here is built fresh with new, both in missing and in edgesToRestore, except that the missing edge itself is also added to edgesToRestore, so that one pair sits in both lists.

Besides this file, Triangle3.IntersectsRegion has to take a LongPointPair, because the validation pass calls it with the new type. The signatures of CollectCavityChains, FindCrossedTriangles and MarkEdgesAndCollectMissing change together with the lists they fill and read. Any other code that still builds a PointPair for these methods has to move too. Once nothing refers to PointPair, it can probably go, but I'll check that across the project before removing it. LayerSlot is also turning partial in the same pass. It probably gets extra members in another part, and that is separate from the edge work here.

The cases to watch are the ones where edge orientation matters. CollectCavityChains puts vertices into the upper or lower chain by which side of Start→End they fall on, so the new constructor must assign its first argument to Start and its second to End, in that order. If it swapped them, the chains would be built the wrong way round and the cavity would be rebuilt wrongly. The bounding-box code uses Math.Min over both ends, so it does not care about order, but TryMarkEdge and the chain walk might.

For tests, I'd triangulate a polygon where at least one boundary edge is missing after plain Delaunay insertion, for example a thin concave shape. The test should check that every polygon edge ends up flagged as constrained on some triangle, and that constrained edges held by crossed triangles are flagged again after the rebuild. It should also run the overlap validation over the result and expect no exception, and confirm the output triangle count and vertices match what the code produced before the type change.